Signals, commands and collections that look up a device model's parameters while they are being attached find nothing. The parameter list is only filled in after every attach step has run. Parameters should be ready when those later parts attach, as the code comment already promises.

In DeviceModelBase, the comment says parameters come first because signals, commands and collections look them up once built. AttachParameters does run first, for the model and its additions. But _parameters is only set from _builderContainer.BuildAttachedParameters() near the end, after AttachCommands, AttachServices, AttachValidators and the other attach steps. Anything attached in between that reads the model's parameters (through the IParameterContainer side, probably) still sees an empty or null list. I'll build the parameter list right after the additions' AttachParameters and before AttachHistogramBinIntervals. That lines the code up with the comment without changing what the other attach methods do.

The other collections are still built at the end. I should check that BuildAttachedParameters doesn't depend on anything attached later and can safely run early. A test should attach a command or signal that looks up a parameter during attach, and confirm it resolves, including parameters contributed by additions.